Several settings misbehave at their edges. The drop-shadow alpha spinner goes past the largest valid alpha. A 1.2.416 install is not treated as 1.1.425 or later. An install without Oblivion.exe under its folder may not start cleanly. Blur and CMYK conversion give wrong results. The character highlight on the texture preview should cover the whole glyph rectangle, even a glyph at the top edge. Saving to an impossible path should report a "Save" message instead of failing. I want these fixed and the behaviour covered by tests, so the generated fonts and the UI can be trusted.

Each fix needs a test that holds it in place, and most of them fit the existing MainFrame tests. The alpha spinner is the clearest case. Its maximum is set to NumChars, so it shares a cap with the position spinner. When I cap it at byte.MaxValue, the right test is to set numDropAlpha to its own Maximum after turning on a shadow, then count fully black pixels in 'A'. An opaque shadow has to produce some. Before this, the only check was that a shadow at 128 gives half-alpha pixels and no pure black.

The version default is the next case. InitializeSettings checks Major, Minor and Build one at a time, so 1.2.416 fails the build check and 2.0 fails the minor check. I will compare the whole System.Version against 1.1.425 instead, because that expresses the real meaning of "this release or later". For the test I set the private _obVersion to 1.2.416 by reflection. I select 1.0.228, clear Settings.Default.ObVersion so the automatic path runs, and call InitializeSettings again. The selected value must come back as 1.1.425.

The packing test checks one layout only, with no shadow. Adding a shadow grows every glyph's BaseRect, and those rectangles still have to fit on the texture without overlapping. I will turn it into a theory over shadow 0 and 5. For each case I read the plain size of 'A' first, then assert that after the change it grew by exactly the shadow in width and height. The no-overlap loop then runs over the larger rectangles.

The highlight is less certain. The loop that paints posX1 through posX2 from the rounded texture coordinates probably misses part of the glyph rectangle, most likely at an edge, and I still need to look at exactly where. Setting numHeadSpc to 2 and choosing '!' puts a glyph at Top 0, which is the edge most likely to break. The test takes the image now shown in imgTex. Every pixel inside that rectangle must be pure red highlight, R 255 and B 0, so the count must equal width times height, and staChar must read "!".

For saving, pointing txtFile at a path under a file that already exists cannot work. I will answer the MessageBoxForm and assert that its title is "Save". What btnSave does on that path today still needs a look. Outside this file, startup reads Oblivion.exe only if it exists and closes the registry key. Gauss.Blur runs its vertical pass over a copy of the horizontal result, so the blur spreads diagonally. CMYKtoARGB returns opaque colours. Each of these gets its own small test elsewhere: a fake Morrowind key pointing at an empty folder, a single-pixel blur, and a red round trip through CMYK.